The "save selective" dialog lists a document part without a merger label by its raw external name, which is a string-table key, rather than by that key's text. The user then sees internal keys instead of readable, localized names. Each entry should show its proper text.

At the moment `Entry.ToString` in `FormSaveSelective` uses the merger's `Label` when there is one. Otherwise it falls back to `Specification.ExternalName`, and then to the chunk's `Name`. Those fallbacks are identifiers, not texts, so a part without a merger shows up in the checklist as a raw key. For parts that do have a merger, I keep using `Merger.Label` directly, since the summary says that is how "load selective" shows them. I only send the fallback name through `Central.Instance.Translator()` using its indexer.

I want the translation to cover both fallbacks, because a chunk with no external name is just as likely to be shown by a key. Merger labels elsewhere, such as the GF extension's, probably also need to become proper texts. A test should walk the dialogs and fail when a shown text contains a string-table key, meaning an entry with a dot and no blank. I also update the class comment to say that the external name's text in the string table is what gets shown.